In the net-spawning ability, the spawned Net is held in a variable named `i`. It reads like a loop index and hides what the value is. The same vague naming shows up in sibling ability and menu code. Rename it to something descriptive so the spawning logic is easier to read and maintain, with no change in behavior.

Right now the method checks `AbilityHelper.EnoughRoomFront(walls, this, itemH)` together with `offCooldown`. If both pass, it declares `Net i = null`. It then builds the Net on the right of the hero when `GetFacing` is `walkRight` or `idleRight`, and on the left otherwise. Either way it plays the "itemSpawn" cue, calls `StartCooldown`, and returns `i`. If the check fails, it returns null. The only problem is the name. `i` suggests an index, but it holds the spawned Net, so anyone reading it has to stop and work out what it is.

I'll rename it to `net` in the declaration, both assignments and both returns. Positions, sound, cooldown and return paths stay exactly as they are. I'm not folding the two branches together here, even though they repeat each other. That would be a real refactor, and this is meant to be a pure rename. I'm doing the same rename for the Icewall, ForceField and menu-background locals in the sibling code. There is no behavior to test beyond confirming it still compiles and the net still spawns on the correct side.